Locking the buttons today switches off the whole EventSystem. While it is off, EventSystem.current is empty and code that reads it fails. Turning the event system back on after a disconnect check also breaks, because it is looked up through EventSystem.current. Locking buttons should only stop input, and re-enabling should always work.

Right now ActiviteBtns and InActiviteBtns just call EnableEventSystem and DisableEventSystem. Both of those go through EventSystem.current. A disabled EventSystem is no longer current, so once DisableEventSystem runs, EnableEventSystem probably hits a null reference and the system never comes back. On top of that, every button lock leaves EventSystem.current null for anything that reads it in the meantime. I'll cache the EventSystem in Awake, since the controller sits on the same object, and use that cached reference to toggle it. For button locking I'll toggle only the BaseInputModule on that object. Taps then stop, but the EventSystem stays current.

This needs a StandaloneInputModule on the scene's EventSystem object, or inputModule is null. The test scene builder should add one. The disconnect check still disables the whole EventSystem, so PressSelectedButton needs a guard for a null EventSystem.current. The click helper should report "input is off" when the input module is disabled, not when the EventSystem is. Tests should check that disabling and then re-enabling the EventSystem works, and that a button lock blocks clicks while EventSystem.current stays set.